The confirmation dialog on our button controls breaks when the message or the OK/Cancel label text contains an apostrophe or similar character. A message like "Don't delete?" ends the script string early, so the confirm script fails and the dialog never appears. These texts should show exactly as written, in every control that offers a confirmation.

When `ConfirmMsg` is set, the control builds an alertify script. It concatenates `ConfirmBtnOKText`, `ConfirmBtnCancelText` and `ConfirmMsg` as they are into single-quoted JavaScript literals, and the nearby comment says as much. A single quote in any of them closes the literal early, and a backslash or line break can also corrupt it. That breaks the `alertify.confirm` call and the postback reference inside its callback. I could replace single quotes by hand, but that misses backslashes, newlines and other control characters. `HttpUtility.JavaScriptStringEncode` already handles all of these, and its output also works inside single quotes because it escapes `'`. So I wrap each of the three values with it, add `using System.Web`, and rewrite the comment.

The labels here are written whether or not they are set. The encoder returns an empty string for null, as the old concatenation did. The sibling controls build the same kind of script, and the v4 ones also write `ConfirmTitle`, so they need the same treatment. A test should set a message and labels containing an apostrophe, a backslash and a newline, then check that the rendered script keeps each string literal intact and that the postback call is still present.